In the About view, the support site and training site links should open those sites when clicked, just as the same links do on the splash screen. If opening a site fails, the error should be logged, not silently lost.

Right now the AboutView code-behind only calls InitializeComponent, so it has nothing that reacts to the support and training links. The view model behind About is probably the shared SplashScreenViewModelBase, which already has OpenSupportSite and OpenTrainingSite. The splash screen and the diagnostics, export and preferences views are all moving to small Click handlers that cast ViewModel to their concrete model and call its methods. I'll follow that pattern here so the About view behaves the same as the splash screen. I won't add a separate command path.

Both Open methods return tasks, and a non-async void event handler can't await them. So I'll chain HandleFaulted(LogAspect.View) onto each call, which logs a failed launch instead of dropping it. If ViewModel is null or isn't a SplashScreenViewModelBase, the null-conditional turns the click into a no-op. The XAML still needs Click attributes that match the handler names, and the file needs usings for OblaRo.Extensions and OblaRo.Logging. A test should check three things: each click calls the matching model method, a faulted task gets logged, and a missing model doesn't throw.